When a formula query for an output item returns no rows, the recalculation crashes with an index-out-of-range error. It should not fail. Such an empty result should leave the output value unchanged, and it should not mark the output or its sign item as changed.

Right now the recalculation loop parses `dtValue.Rows[0]["OutValue"]` into `dValueValueNewOUT` before anything checks `dtValue.Rows.Count > 0`. The count check that follows comes too late. The `else if` that tests `Znamienko` also reads `Rows[0]` without a guard. So a formula query with an empty result throws instead of being handled. The same pattern is repeated in the sibling recalculation methods, and I will fix them all the same way.

The fix is to fall back to `dValueValueOldOUT` when no row comes back. Then the old and new values compare as equal, and the item is not queued as changed. I also put `Rows.Count > 0` at the front of the `Znamienko` branch, so its `Rows[0]` read only happens when a row exists. Wrapping the whole block in one count check would be a wider restructure than needed. A test should run a formula that returns zero rows and confirm there is no exception, the value stays the same, and neither the item nor its "Z" entry is recorded.